The label-mask formatting code checks whether the lazily cached series and point totals have been fetched yet through a helper named `DataValues.b`. That name says nothing about what it checks, which makes the caching logic hard to read. The check should read as a plain null/not-yet-fetched test.

In the mask loop, the 't' case and the 'P'/'T' cases fetch totals lazily. `totalSeries` comes from `data.GetSeriesTotal` and `totalPoint` from `data.GetPointTotal`. Each is fetched only when `DataValues.b(...)` returns true, and the comment says `Chart.Hidden` marks "not yet fetched". The one-letter name `b` hides that this is the sentinel test. I want to rename it to `DataValues.IsNull` and update these two call sites to match. Their behaviour stays as it is: fetch once, then reuse the cached value for the rest of the mask.

The rename has to happen on `DataValues` itself, and every other caller of `b` across the project needs the same update or the build breaks. I still need to search for those. I am keeping one method with a clear name rather than adding `IsNull` next to `b`, so there are not two names for the same check. Since behaviour doesn't change, a compile plus the existing label-formatting tests should be enough. Ideally a test confirms that a mask using both 't' and 'T' still gives the same totals.